Nothing checks how the TOPdesk consolidation builds its custom insert URL template. Each value placeholder must name the source column it is filled from, as $(SRC_<source column>), next to its target field. We want a regression test so that a change to the template or placeholder naming gets caught.

`TOPdeskConsolidation.GenerateInsertUrlParamsTemplate` builds field/value query pairs from the mappings that `MappingMetaEngine` holds in its private `_mappings` field. Each pair is meant to read field<i>=<target> and value<i>=$(SRC_<source>). The failure mode I want to guard against is a value placeholder that names the wrong column, such as the target or a position. That would leave the custom URL unfilled or filled from the wrong data. Current tests don't cover this.

The test class already has a `Mapping(...)` helper. I call it with "K:TK:3" and "V:TV:0" so the source and target names differ, which makes any mix-up visible. The third part's meaning is unclear to me, but the differing values probably check that ordering follows the mappings rather than that number. Constructing the service normally does work I don't want in a unit test. So I create an uninitialized instance and set `_mappings` by reflection. I assert with `EndsWith` on the call with `false`, pinning both pairs, their indices and their order, and leaving any leading part of the URL free.